The dossier update validation builds its "No permission to Update Dossier" messages by casting the untyped `original` back to `F2Dossier` to read its name. The code already holds that object as the typed `dossierOrig`. The repeated casts add noise, and they would throw if `original` were ever not an `F2Dossier`. The messages should use the typed reference directly, with the same wording and behaviour.

In the update path, when the original dossier is not the active version, I check write access in two cases: when `BinnedBy` changes, or when `IsPrivate` or `InLibrary` changes. When it is the active version, I check `HasEditAccess()` unless `devineRights` is set. Every failing branch throws a `ValidationException` with `DossierErrorReason.NoWriteAccess`, and each message formats `((F2Dossier)original).Name`. But the surrounding conditions already read `dossierOrig.ActiveVersion`, `dossierOrig.BinnedBy` and `dossierOrig.WriteAccessToDossier`, so `dossierOrig` is clearly the typed view of `original`. The cast does nothing except restate the type and carry a latent `InvalidCastException` risk. I use `dossierOrig.Name` in all three throws. I could keep the casts or introduce another local, but `dossierOrig` already exists and the conditions use it, so using it is the most consistent choice.

The related handlers in other files drop their needless casts the same way, for example `CurrentUserInfo` to `UserInfo`, the `int?` casts, and `SqlParameter` on `Parameters.Add`. This file is part of the same clean-up. Behaviour should not change. The error reason, message template and `CurrentUserInfo.StaffId` argument stay the same, so a test only needs to pin the unchanged outcome. Denied updates on each of the three branches should still raise `NoWriteAccess` with a message that contains the original dossier's name.